The ModulA cockpit view model still refers to ExternalPumpModulAParameterIdValue and PumpControlTypeValue members by their old names, while the shared enums are being renamed across the project. It should follow the new names. The nominal-value unit should still come from the nominal-value parameter, and it should still show as percent in constant-speed control.

Right now SetParameters asks the ModulA configuration manager for the unit of PUMP_PARAM_ID_INFO_POWER_OUT_NOMINAL. It sets NominalValueUnit to the percent label when StatusModel.ControlType is PUMP_SPEED_MODE, and to that unit otherwise. The enum members are being renamed project-wide. Other view models are also being switched to look up NominalValue and compare against PumpControlTypeValue.ConstantSpeed. If this file keeps the old identifiers it probably stops compiling, so it needs the same renames: NominalValue for the parameter id and ConstantSpeed for the control type. I am only updating names. The branch structure and the comment about speed mode still hold.

Other references to these enums in this file still need a look, for example around the AlarmLog handling further down. A test should pin down two cases. In constant-speed control, NominalValueUnit should be percent no matter what unit the parameters report. In any other control type, it should be the unit GetUnit returns for NominalValue.